The track-loading and camera-culling code carries a lot of clutter that hides what it does and produces compiler and analyzer warnings. There are casts that convert a value to the type it already has, locals that are computed and never read, variables set to null or to a value and then overwritten at once, a frustum query whose result is thrown away, and stray double semicolons. I want this code tidied so it reads cleanly and builds without these warnings. Track loading, checkpoints, height and material maps, reload and culling must all behave exactly as they do now.

The options parser reads a fixed layout out of a byte array. It reads the height as a float at offset 4 and the sun position as three floats starting at offset 8. The sun colour comes from four bytes after that, and HMapWidth, HMapHeight and TextureHMapK are ints at offsets 24, 28 and 32. The three sun-position BitConverter.ToSingle calls are each wrapped in a float cast, and every ToInt32 call in an int cast. Those casts do nothing, because the methods already return those types. Dropping them leaves the offsets and parsed values exactly as they are, and that is the part I must not disturb.

The track setup computes TextureK from Options.TextureHMapK and l as Width times Height, then never reads them. Because they are locals, the build itself will confirm nothing uses them once they are gone. In the checkpoint loader, the height-map loader and the material-map loader, an array is declared or set to null and then immediately given the result of a read. Folding these into one initialised declaration changes nothing. The same goes for the redundant parentheses around MeterInPixel in the Checkpoint constructor and the empty statements after the two X assignments.

CameraUpdate is the most interesting spot. It first sets CameraPosition to the negated view translation. It then builds the frustum and overwrites CameraPosition with the origin transformed by the inverted view. The first value is never read, and it would be wrong for any rotated view anyway, so the inverse-view form is the one to keep, declared at that point. Inside the patch loop, bf.Contains(bb) is called and its result discarded. The actual culling decision is the Intersects check that follows. Contains on a BoundingFrustum is a pure query, so removing it leaves the set of culled patches unchanged and only saves work on every patch every frame. I considered keeping it and acting on its result, for example skipping finer tests for fully contained boxes. That would be a behaviour change, which this task does not want.

In the reload path, MapFolder is copied into a local _Folder, and a Color array c is declared as null, before both are passed to LoadMapTexture. I can pass MapFolder and null directly. One edge case needs a look. If LoadMapTexture has another overload whose second parameter is a different reference type, a bare null becomes ambiguous and the build will fail. In that case I would cast the null to Color[] rather than keep the dummy local. Since this method calls Dispose first and then reloads the texture, I want the argument order and values to stay the same.

I could silence the warnings with pragmas or analyzer suppressions instead. That leaves the misleading code in place, and the dead CameraPosition assignment in particular suggests a camera-position formula that is not used. Removing the dead code is clearer. The same kind of cleanup is going on in neighbouring files, in the engine, replay, car, sprite rendering and camera code, so this file should match that direction.

Nothing else in this file needs to change to support this. A check should load a track and compare the parsed options against known values, especially the sun position, the colour bytes and the three ints at 24, 28 and 32. It should confirm that checkpoint endpoints and map objects come out identical, and that the height and material map sizes derived from file length are unchanged. It should also confirm that, for a fixed view and projection, CameraUpdate culls the same patches as before.